Business objects in the reservations work, such as a project completion or a new reservation that is being entered, have no shared way to be read or checked. Screens have to reach into the current thread's data context themselves to find an entity by id or to query views of a type. Each screen also checks data annotations and IDataErrorInfo errors in its own way. We want one common place that does these things, so every screen rejects bad input with the same business error.

The static helper class in Sydevan.Data.Business can create entities and look up BusinessRules for a type, with proxy types mapped to their base type through ProxyUtil. It cannot find an entity by id, give a projected query, or validate an object. The new reservation classes, ProjectCompletion and CreateReservation, report their problems through IDataErrorInfo. Callers need a way to turn that into a BusinessException. I am adding Find<T> and CreateQuery<T, TView>. Both go through DynamicDbContext.GetCurrent(), so callers stay tied to the context of the current thread. I am also adding a GetRules(object) overload that passes entity.GetType() on to the existing proxy-aware lookup.

Validate<T> runs Validator.TryValidateObject with validateAllProperties set to true. It then appends the object's IDataErrorInfo.Error and drops empty messages. Objects that carry only one kind of check still work this way, because the cast to IDataErrorInfo gives null when the object does not implement it. Every message is joined with Environment.NewLine into a single BusinessException, so the user sees all problems at once. A null argument gets its own "Nothing is chosen" message, so it does not fail with a null reference deep inside the ValidationContext. The final cast to T throws an InvalidCastException when the object is not a T; that stays the caller's mistake. A test should pin down four things: that annotation errors and Error text both show up, that an empty Error string does not add a blank line, that null throws the business message, and that a valid object comes back as T.